After a successful login, the login screen only saves the user and password, and then nothing happens. A driver should be taken to the route list. A re-login after a session timeout should return to the screen it interrupted. Otherwise drivers are stuck on the login screen.

Today DoLogin trims the username, and on success it logs a trace and saves the credentials through loginManager.SaveUser. It never navigates anywhere. The result dictionary from the login call already says what kind of user this is, but nothing reads it for routing. I want the post-login routing kept separate from the generic login flow. The driver-side behaviour, which covers routes, re-login and logout, can then live on its own. So I make LoginFragment partial and declare a partial method, OnLoggedIn(result). DoLogin calls it right after SaveUser. A partial method compiles away if no part implements it, so the core login code stays unaware of the driver side. I choose this over a virtual method or an event because nothing subclasses the fragment and nothing subscribes to it.

The implementing part has to check ReLoginManager.ReloginOnTheWay first. If it is set, it just finishes the activity. Otherwise it reads isDriver and isTerminalUser. Either key may be missing, so it uses TryGetValue. A driver starts RoutesActivity with the "menus" and "checkUpdate" extras and finishes the login activity. Tests should check three cases: a driver goes to RoutesActivity, a re-login finishes without navigating, and a terminal-only user stays here for now.